In the scene harness's command runner, "drag" takes its own path: it steps a frame with its touch and returns early. Every other command falls through to one shared frame step and state report. Any later change to that shared tail would silently skip drags. I want every command, drag included, to end the same way: exactly one frame (with a touch only for drag), then the state.

Today `Run` splits the command, switches on the first word, then calls `Frame ()` and returns `State ()`. The "drag" case is the exception. It calls `Frame` with a `Touch` at (400, 240), using the parsed deltas, and returns `State ()` straight from inside the switch. The result is the same now, but the frame-and-report step lives in two places. I fix this by declaring an empty touch array before the switch. The drag case fills it with its single touch and breaks like the other cases, and the shared tail calls `Frame (touches)`. This relies on `Frame` accepting a `Touch[]`, probably as a params array, since it already takes zero or one touch. I still need to confirm that an empty array behaves exactly like the old no-argument call. Making drag call `Frame ()` again after its own frame would be wrong, because it would advance two frames.

While in this file, I also drop the line in scene setup that copies the enemy's world position onto the "Plane" child right after parenting it. I still need to check that the line is redundant: either the enemy is at the origin there, or reparenting leaves the plane where the line would put it. Otherwise the Body and Head boxes would shift. A test should check three things. A "drag dx dy" command delivers exactly one frame carrying that delta. Other commands deliver one frame with no touches. The enemy's hit boxes stay where they were.